The method in SaveLoadController that refreshes the save slot list is hard to follow. Its locals are named `array`, `num` and `current`, which say nothing about what they hold. The method reuses existing view objects, activates and binds them, reorders them, and destroys any that are left over. With names that vague, a reader cannot easily tell which counter marks a view position and which variable is a save record. Please rename these locals so the method reads clearly. Behaviour must stay exactly the same, including the slot order and which views are kept or destroyed.

UpdateSaves loads the save map and sorts it. It collects the SaveLoadView components already under Container and walks the saves. It skips the one whose Filename matches toIgnore, and in Load state it also skips saves that are not IsUsed. For each save it keeps, it either reuses the next existing view or takes the else branch to build a new one. It binds a SaveContext to that view. It remembers the autosave and quicksave views by comparing Filename against the GameStateController constants. Afterwards it destroys any existing views that were not reused. None of this is wrong. The trouble is that `array`, `num` and `current` hide the meaning: `num` is both the count of reused views and the cursor into the existing-view array.

I am going with a pure rename: `existingViews`, `viewIndex` and `save`. I am not restructuring, for example by swapping the enumerator loop for a foreach or folding the trailing cleanup into a simpler loop. Either of those would be reasonable, but they add risk to a change meant only for readability. The existing comments already describe quirks that depend on the current ordering. The index is incremented before SetSiblingIndex, so the first reused view lands at sibling index 1, not 0. The cleanup destroys whatever lies past the cursor. Keeping the statements in place keeps those comments accurate, and the new names make the comments easier to check against the code.

Edge cases to watch: `save` must not clash with any field or other identifier in scope, so I should check the class members before settling on it. Every use of the old names has to be replaced, including inside the cleanup loop and the Filename comparisons. A single missed one would either fail to compile or, worse, pick up a same-named field. The else branch that creates new views probably does not touch these locals, but I still need to look at it to confirm. Nothing outside this method should need changes, because these are locals.

A test should pin down behaviour that must not move. With more existing views than shown saves, the extras are destroyed. With fewer, new views are created. In Load state, unused saves are skipped. The toIgnore save is excluded. Sibling indices start at 1 for reused views. autosaveView and quickSaveView end up pointing at the right views.